Several local variables in the career UI code have names that do not say what they hold. Examples are borneInk for a chip's text colour, asset for gold text, market for a box, ochre for the accent colour, and fadius. These names mislead anyone reading the code. They should be renamed to describe their contents, with no change to behaviour.

In CareerTheme.Chip the ink is either the caller's explicit ink or TextOn(fill). That colour is passed to FillFor, which steps the fill, and is also used as the label colour. The local holding it is called borneInk. The name hints at some meaning that is not there, so I am renaming it to chipInk. The same kind of rename applies in the other UI classes: gold for the shop points colour, worthColor, detail, box, accent, radius with normalBox, and herbLabel and herbSub.

Every change is a local rename. No signature, parameter name or call changes, so nothing outside each method needs updating. I only have to make sure every use of each old name inside its method is renamed, or the build breaks. Renaming the Chip parameters or the Text and Box helpers would spread into callers, so those stay as they are. No new test is needed beyond the existing UI code still compiling and rendering the same colours and boxes.